The receiver hardware-control code no longer builds against the current settings and register types. It still refers to old enum names for the filter mode, the channel's input data selection, the FMT trigger condition, the trigger slope and the capture register's mode. Those names no longer match the types they belong to. Until the references line up, nothing in this layer compiles. The receiver has to keep writing the same register values as before: the same coefficient lengths, the same channel enables, the same capture modes and the same trigger thresholds.

The receiver apply path names several enum members that no longer line up with their definitions. These are `Filter.FilterModes.Standard`, `ReceiverChannel.DataSelection.Terminated`, `ReceiverChannel.TriggerConditionsForFMT.None`, `ReceiverChannel.TriggerSlopes.Positive` and `RxFpga.CaptureRegisters.CaptureModes`. Other code that builds on the same types already uses `ReceiverChannel.DataSelection.Off`, for example when it works out the filter share mode. So the current spelling for a disabled channel is `Off`, and this file is the one out of step. The capture-mode values are being placed on `CaptureBaseRegisters` as its `CaptureModes` enum: Fifo = 0, Fifo1024 = 1, SystemRAM = 2, Dram16M = 3. That is the class the cap register sets derive their Mode field from.

I will fix this by pointing each use at the existing name. I will not add aliases such as a `Terminated` member, an old `CaptureRegisters` nesting or a nested `TriggerSlopes`. Aliases would leave two names for one value, and the settings code would drift further. A second name for the same value would also make switches over these enums ambiguous. The slope enum appears to live outside `ReceiverChannel` now, so I will use the plain `TriggerSlopes.Positive`. I still need to confirm that `Filter.FilterModes.Real`, `TriggerConditionsForFMT.Off` and the top-level `TriggerSlopes` exist under those exact names.

Meaning matters more than spelling here. In the second feldspar filter load, the coefficient array length is 2 × (tapCount2 + 1) for the symmetric modes and 2 × tapCount2 × 2 otherwise. The old `Standard` mode sat next to `DualReal` as the single real, symmetric case. `Real` has to be that same case, or the `Array.Copy` from `m_A` will read the wrong number of words. A short copy would load too few coefficients, and a long one could run past the source array. For the channel enables, `Off` must mean the same thing `Terminated` did, which is a channel that is not captured. The same test drives `SetMux` and the two trigger-adjustment paths that decide whether the sandbox trigger spans both channels. For FMT, `Off` stands in for `None`. That guard decides whether the mask data and FMT control are written at all, and whether the RTSA trigger-delay swap logic runs.

The capture-mode sites are the histogram-only capture on channel 0, which clears on read in Fifo1024. The others are the segmented and DRAM captures, the sequential and plain FIFO choice, the multi-capture write register and the single-block read near the end of the file. All of them cast the enum to int, so the numeric values are what reach the hardware. I want to check the 0 to 3 assignment against the capture register spec before relying on it. Getting Fifo and Fifo1024 swapped would quietly break sequential capture.

The threshold math in `CalcTrigThreshold` and the magnitude trigger limits keep their formulas. Only the slope comparison's spelling moves, so the hysteresis sign for a positive slope stays −1 and stays 0 otherwise. Other files in the layer probably carry the same stale names, such as the RTSA measurement-type check and the filter shape check. I will build the whole project rather than this file alone.

Compiling is the first check. Beyond that, a test should pin the written register values for a few configurations. A real filter should copy 2 × (tapCount2 + 1) words, and a complex one should copy 2 × tapCount2 × 2. A histogram-only RTSA capture on channel 0 should write Mode 1 with ReadClr 1. A sequential non-DRAM capture should write 1 and a non-sequential one 0. A channel set to `Off` should come out disabled in the mux enables and in both `channel0inUse` and `channel1inUse`. A positive-slope trigger should produce the same packed threshold as before for a known level and hysteresis.